Copying a Repeat step loses its repeat count, and a Repeat step or script renders its contained steps twice, once before its own header line. Reading such text back also goes wrong. Copies should keep the count, display should round-trip through parsing, and scripts should load correctly.

The CountingLoop copy constructor sets _iterations from the source loop and then calls Init(), which probably resets the count, so every copy falls back to the default. Assigning it after Init() fixes that. In Display, base.Display(format) is called twice: once to build the prefix and again after the "Repeat N times" line. The base is probably a container whose Display also writes the child steps, so the children appear before the header as well as after it. Parse has the same problem: base.Parse probably tries to read the whole block where only the step-level part is wanted. So the first call in each needs the plain ScriptStep behaviour, through DisplayAsScriptStep and ParseAsScriptStep. The second base.Display call stays, because it writes the body.

The Script class has the same two base calls and needs the same fix. Its load path should also set result to this on success, so a loaded script is actually returned. Tests should check three things: a copied loop keeps its iteration count, the header precedes the children exactly once, and a displayed script parses back into the same structure.